The music import task panel can crash in two ways. When no device is connected, or the SD card is missing, building the paused entry for a task throws a null reference error if the task id is unknown or the task has no item. Separately, walking the list of import tasks, and the scan that starts the next queued transfer, can fail with a "collection was modified" error when tasks are added or removed on another thread. Paused tasks should show without a title instead of crashing, and both loops should tolerate concurrent queue changes.

In the device-status switch, the paused branches for a missing device and a missing SD card set the title from FindTask(id).Item.caption. The comment there admits that FindTask returns null for an unknown id, so an unknown id, or a task whose Item is null, throws before the panel data is finished. Elsewhere, one loop enumerates mImportidlist directly and takes the mImporttasklist lock only for each lookup. StartNextTrans does its count checks under the lock but then enumerates mToimportlist after leaving it. The comments on both loops say other threads must not change the lists meanwhile. Nothing enforces that, so an add or remove from another thread breaks the enumerator.

For the title, the method already holds a task local, t, which is probably the result of an earlier lookup for the same id. I still need to confirm how it is assigned. I'll guard on both t and t.Item being null and leave the title null in that case. I'll also reuse t instead of calling FindTask again, so the two branches do not each look the task up a second time. The comment above the switch should say that the title stays empty in those cases.

For the loops, I could hold the lock around the whole enumeration. That would keep the lock held while the body does per-task work and shows UI updates, and the body already takes the lock per id. Taking a snapshot is simpler. I'll copy the id list into a new List<long> under the mImporttasklist lock and enumerate the copy. That assumes the code that changes mImportidlist and mToimportlist also locks mImporttasklist, which I need to check. In StartNextTrans, the copy goes inside the existing lock block, after the early returns for an empty queue, so those paths stay the same. The comments on both loops should describe the copy.

A snapshot can now hold ids that were removed after the copy was taken. The loop bodies look each task up under the lock, so they probably already skip a missing task, but I need to check that. A task queued after the copy is not seen until the next call. Tests should cover three things. The first is a paused status with an unknown id, and with a task whose Item is null, giving a null title without an exception. The second and third are adding and removing tasks from another thread while each loop runs, with no InvalidOperationException and the queue-order scan still stopping at the first task that starts.